The launcher is moving to .NET Framework 4.8, but `Paths.Root` uses `Environment.ProcessPath`, which that framework lacks. Also, when the exe runs under a separate runtime, the process path is the runtime's binary. `svr07.exe` and the other files must still be found next to the launcher exe, whatever the working directory.

Right now `Root` takes the directory of `Environment.ProcessPath` and only uses `AppContext.BaseDirectory` when that is null. `ProcessPath` is a newer .NET API, so this will not compile once the project targets net48. The neighbouring work points the same way: the `TrimEntries` split is being replaced and a small `ApplicationConfiguration` shim is appearing. There is also a behavioural problem. When the exe is started through a runtime host, the process path names the host's own executable. `Root` would then point at the host's folder, and `GameExe`, `GameExeV3` and the other paths would miss.

`AppContext.BaseDirectory` exists on net48 and resolves to the launcher's own base folder, so I am making it the only source rather than keeping it as a fallback. I considered `Assembly.GetEntryAssembly().Location`, but it can come back null or empty in some hosting setups, so it is not clearly better. `BaseDirectory` usually ends with a separator, and `Path.Combine` copes with that. A test should check that `Root` matches the launcher assembly's folder when the current directory is elsewhere, and that `GameExe` lands in that folder.